When the database is upgraded, the new DefaultCertifiedMailApplicant and DefaultRegularMailApplicant settings should start with the value of the existing ApplicantUsesDefaultMailSettings setting. Today they stay empty after the upgrade, so existing sites lose their configured default mail behaviour for applicants.

The upgrade step calls AddSetting for DefaultCertifiedMailApplicant and DefaultRegularMailApplicant with an empty value. It then runs two UPDATE statements meant to copy the ApplicantUsesDefaultMailSettings value into them. Both updates filter on SettingValue equal to the new key name rather than on SettingKey. No row has a value like that, so nothing is updated and both settings stay blank. The subquery that reads the source value is already keyed correctly. Only the WHERE clause of each UPDATE needs fixing.

The fix is to filter both statements on SettingKey. The rest of the script, the ExecuteSQL call and the old setting row can stay as they are. One edge case: if ApplicantUsesDefaultMailSettings does not exist, the subquery yields NULL and the targets become NULL, not empty. That probably needs a look. A test should upgrade a database where the old setting is "true" and check that both new keys end up "true" while other rows are untouched.